In the bank operations list, a row that is split across several items is recognised only by looking for the French text "Ventilé sur " in the displayed "Item" column. This breaks if the wording changes or is translated, and it ties the click and hover behaviour to presentation text. The hand cursor and the opening of the breakdown dialog should depend on the actual number of items the operation is split into, not on a label.

Today the mouse-move and click handlers for the "OperationTitle" column check the pie-icon hit area (within 24 pixels of the right edge and below 16 pixels). Then they read Cells["Item"] and treat the row as split when that string contains "Ventilé sur ". That string is display text, probably built elsewhere when the "Item" column is filled in. So the behaviour silently fails if the wording, the language or the way the column is filled changes. The comment near Query_List.Open also says the "Item" column must exist because these handlers read it. That coupling is fragile.

I'll switch both handlers to read an "OperationItemsCount" cell, guard against DBNull, convert it with Convert.ToInt32 and treat any value greater than 1 as split. This is the real fact behind the label. I'll keep the DBNull check, because rows with no count should not show the hand cursor or open the dialog. Because the handlers stop reading "Item", I'll trim the comment so it no longer claims they depend on it. The column itself still gets added, since the grid still shows it.

This needs the query behind Query_List to return an "OperationItemsCount" column. That change lives in the SQL or other files, and I still need to confirm that the column name matches exactly, or Cells[...] will throw. A test should cover rows with a count of 1, a count above 1, and a null count, for both the cursor and the click. It should also check that the icon drawing in Grid_List_CellPainting uses the same criterion.